The graphics code, like much of the solution, has casts that do nothing: a typed null passed as an argument and a nullable cast inside a conditional. They add noise and hide the real type flow. I want them gone everywhere, with no change in behaviour.

The point-adding routine passes `(int[]) null` as the last argument to `m_qv.cs_qv_addPoints`. The text-positioning code casts `m_currentTransform.MultiplyPoint(...)` to `DPoint3d?` in the branch of a conditional whose result goes into a `DPoint3d?` local. Both casts repeat what the compiler can already infer. The other files in this sweep drop the same kinds of casts: numeric widening, `(double?)null`, and casts of dictionary values that are already typed.

Two edge cases matter. A bare `null` is only unambiguous if `cs_qv_addPoints` has no overload whose fourth parameter is a different reference type, so I need to check its signatures. Dropping the nullable cast relies on target-typed conditional expressions, which probably needs a C# 9 or later language version, so I should confirm the project setting. The test is simply that the solution builds. Existing behaviour for point elements, and for text with and without `finalP`, should stay the same.